When a multiplayer peer places a foundation, everyone else always sees a wooden one, whatever the sender actually built. Someone who lays a brick foundation gets a wooden one on the other players' screens, and the square recorded there does not say which item it is. The network message for a new foundation should say which item was used. Receivers should then build that same foundation, with the right prefab and item behaviour, and record it on the square. If the name is not a known construction item, a wooden foundation is still a sensible fallback.

Right now `CreateFoundation` ignores what the sender placed. It always makes a `WoodFoundation`, loads its `ConstructionPrefab` once into `_foundationPrefab` and keeps it, and passes the wooden item to the controller's `Init`. It also uses the wooden item's `PositionsInBuildSquare[0]` to position the object. The cause is simple: `JM_CreateFoundation` carries position, height and island name, but nothing about the item. So the receiver has nothing to go on.

I'll add an item name to the message. The message factory has to write it from `square.ItemName` when building the message and read it back when parsing. On the receiving side I resolve the name with `FactoryManager.ItemBaseFactory.GetItem` and cast it with `as ConstructionItem`. If the name is unknown, or resolves to something that isn't a construction item, the cast gives null and I fall back to `new WoodFoundation()`. I also store the resolved item's `Name` on the new square, so later messages about the square refer to the right item. The one-time caching of `_foundationPrefab` no longer fits, because the prefab now depends on the item. I load it on every call. A per-name cache is possible, but `Resources.Load` probably caches loaded assets anyway, so I keep it simple. The placement still assumes the item has at least one entry in `PositionsInBuildSquare`; that assumption now applies to every foundation item, not only the wooden one. One thing still needs a look: what the parser does when an older sender's JSON has no item-name key at all.

The test should place a non-wooden foundation, here `BrickFoundation`, through `ConstructionManager.PlaceFoundation` and send its create message. It should then parse the outgoing `JM_CreateFoundation` and assert that the item name survives the round trip.